The Roach vehicle can't be painted. Paint and the roach stripes mask exist as items, but the vehicle only has engine, gearbox and suspension slots, and its window shows only those three. Players' clients also don't get a proper copy of the vehicle. They receive the same object the server runs, with one tracker stripped. That copy doesn't follow the server's movement and doesn't show the fitted parts or the paint. Rain doesn't affect how it drives, and the driver's door is hard to target. I want a paintable Roach that clients see moving, equipped and painted.

Today `Roach()` builds one prefab and lets it serve both sides. It has a 500 kg rigidbody and a box body on layer 16. Its `RestrictedInventory` has three restricted slots, with cargo starting at slot 3 through the reflected `_startingFreeSlots` field. It also carries `NetworkEntityManagerEventsOnly`, an `EquippedHandlerServer` over slots 0–2, and the seat, door and window parts. A `RemoveOnNetwork` with `RemoveWhenClient` removes the `NetworkCullCellTrackerServerOwned` on clients, and that is the only difference between the two sides. Nothing in it sends movement to clients, and a client has no proxy-side equipped handler to learn what is fitted. So a client's Roach can't show its engine or paint even once the slots exist.

Fitting a `RemoveOnNetwork` list to every component that differs would get messy. Instead I'll give the vehicle a real proxy: a second `NetPrefab("RoachProxy")` hooked up through the server's `NetworkInstantiateConfig.ProxyObject`. That config component probably comes from `NetPrefab`, so I should check. Everything both copies need goes into one shared builder: rigidbody, collider, layer, storage and its restrictions, part and paint meshes, attachment manager, seat, animator, window client, door and `NestedNetworkViews`. Both copies must agree on slot numbers and on the nested door view. Building them in one place keeps them from drifting apart. The gear slot array is shared for the same reason, so `EquippedHandlerServer` and `EquippedHandlerProxy` always cover the same five slots.

What stays server-only is everything that decides what happens:
- `NetMovementServerRigidBody`
- `NetworkEntityManagerWorldItemServer`, which replaces the events-only manager
- the cell tracker, which no longer needs removing because the proxy never gets one
- a `BiomeObject`, so dampness from rain can change traction
- the motor, wheels, stat manager and `BaseUsableDevice`
- the `VehicleUsable` on the "DriverDoor" child, now looked up instead of created

The proxy gets a kinematic rigidbody so local physics doesn't fight the server's updates. It also gets `NetMovementRigidBodyProxy`, a `NetworkEntityManagerWorldItemProxy` pointed at the "Body" renderer, and `EquippedHandlerProxy`. The world-item proxy manager is gaining an `NE` RPC that forwards to `ReceiveEvent`, so the server manager's entity events still reach it.

For paint, slot 3 is restricted to `ESlotType.Paint` and slot 4 to `ESlotType.RoachPaintMask`, so cargo now starts at 5. If `_startingFreeSlots` stayed at 3, cargo items could land in gear slots. A new "Body" child gets a `MeshRenderer` with its own Standard material. A `RegisterVehicleMesh` lists that renderer as paintable, and `VehicleAttachmentManager.PaintSlots` is set to slot 3. I'm assuming the manager applies the paint colour to channel 0 and takes the mask from the other gear slot; that needs a check against the manager. The window layout goes from three equipment slots to five so the new slots can be used.

The door also moves onto layer 16, the vehicles' layer that the look rays take. As a plain child it sat on the default layer and was probably missed by interaction rays.

A test should check the following:
- The server prefab's config points at a proxy.
- The proxy's rigidbody is kinematic.
- Both copies have five restrictions with slot types in order and `_startingFreeSlots` equal to 5.
- Both gear handlers list slots 0–4.
- The door is on layer 16 and is the nested child view in both copies.
- Only the server copy has `VehicleUsable`, the motor and the cell tracker.
- The proxy manager's renderer is the Body shell.